When prescriptions are split into separate visit and service output files, the insurer share total (IS) still counts the dropped rows, so it disagrees with PP and PS, which count only the rows written. IS should cover only the rows present in each file.

When the run is split, rows of the other kind are dropped. That means a non-visit row (GID != 14) in an OnlyVisit run, or a visit row (GID == 14) in an OnlyService run. For such a row the code blanks medForPid and zeroes MP and MS. MI is left as it is, so it still feeds the insurer total. That is why IS covers the whole prescription while PP and PS cover only the rows written. The comment gives a case: a visit row with MI 300 plus a service row with MI 100 in the OnlyVisit file gives IS 400 when it should be 300. The simplest fix is to zero MI in the same branch, next to MP and MS. That keeps all three totals built the same way and leaves the accumulation code alone. I also need to update the comment and its example.

I still need to check where MI is summed after this point. It has to be read after the reset and not before it, and nothing else, such as per-row records or a payable amount, should rely on the unzeroed MI. Unsplit runs take neither branch, so they are unchanged. A test should pin the comment's example to IS 300, and also cover the OnlyService case.